Two persistence paths create duplicates when they run more than once. If `ResultsModel.ReadPersistent` is called again, the delta ranges already cached for a sample and facility appear twice. If a sample's ICD codes are saved twice, the sample-to-ICD table ends up with duplicate rows. Both operations should be idempotent, since repeated reloads and saves happen in normal use. Regression tests should prove this.

These are test cases for two existing bugs. The fixes go in the model code, and the tests pin down the observable results. I think `ResultsModel.ReadPersistent` appends delta ranges to a persistent cache without clearing it first, so a second read doubles what `ReadDeltaRanges(501, 1)` returns. I also think `SampleIcdModel.InsertOrUpdate` inserts every entry in `sampleIcds` on each call, even ones already stored. I still need to check both models to confirm this. A fix could clear or rebuild the cache on each read, and could skip or update ICD rows that already exist, probably keyed on the sample and the code or sequence.

For the delta case, the test inserts one `deltarng` row for rsid 501 and facility 1. It calls `ReadPersistent` twice and asserts exactly one range. For the ICD case, the test builds a patient with `NewPatient`, adds a single E11.9 entry, saves twice, and asserts both saves return true and that `xsamptoicd` holds one row for that `s_id`. I compare the count to `1L` because COUNT(*) in MySQL probably comes back as a long. Other tests, such as report printers and reflag locking, go in the rule tests, not alongside these in the job tests.